The response-handling code that talks to the external API reuses the vague local name `temp2` for two different things. In the two "ERROR" branches it holds the error source code read from the reply. In a catch block it holds the exception message. The generic name hides what each value means, which makes these paths harder to read and review, especially in code that reports failures. Each of these variables should get a name that says what it holds. Behaviour and the messages users see must stay exactly as they are.

In two places the code switches on the reply status, and in the "ERROR" case it reads `finalResult.GetChildContent("ErrorSource")` into `temp2`. It then compares that value to "2". If it matches, it builds the Galbemex error message from the encrypted `xmlMessage`. Otherwise it builds "Error, source: " plus the value. Separately, a catch block declares its own `temp2`, fills it with `ex.Message` when that is not blank, and appends it to "Exception during the transfer to the API: ". The name tells a reader nothing, and having the same name mean a source code in one place and an exception text in another makes it worse.

I'm only renaming: `errorSource` in both ERROR branches and `exceptionMessage` in the catch. I'm not extracting the duplicated ERROR handling into a shared helper, even though the two copies invite it. That would mix a structural change into what should be a pure readability fix and would need its own review. Each variable is scoped to its own switch block or catch block, so the new names can't clash with each other. I still need to confirm that nothing else in those scopes already uses `errorSource` or `exceptionMessage`.

The string literals, the comparison with "2" and the null-or-whitespace check all stay the same, so the resulting messages are identical. A test, if there is one, should check that a source of "2" still produces the Galbemex message and that any other source produces "Error, source: " followed by that code. A thrown exception should still give the "Exception during the transfer to the API: " prefix, followed by its message when that message is not blank.